The PvP game scene is wired straight into the player model, bundles, core data, logging, time and utility helpers it no longer needs. It should depend only on what it actually uses, so that it stays decoupled from game state and compiles cleanly as the app's shared services take over that work.

The scene currently imports the bundle and player models, the shared bundle model, and DraneTro's CoreData, logger, Time and Utils namespaces. Other parts of the project are moving to view-model interfaces and an app context that runs commands. The scene's remaining code probably no longer touches any of those namespaces, so their imports are dead and should go. I still need to check that nothing in the file quietly relies on an extension method from DraneTro.Utils or CoreData before removing them.

The scene still calls UnityEngine.Object helpers such as Instantiate, Destroy or the find functions without qualification. The class probably no longer gets these through a MonoBehaviour base. Writing a bare "Object." prefix would be ambiguous with System.Object, because both System and UnityEngine are imported. A static import of UnityEngine.Object keeps those calls short without that clash. A compile check is the main guard here, along with a play-through of the PvP scene to confirm that spawning and cleanup still work.